The main window is laid out for whatever model the program started with. When a different tracker is connected, its settings are read into a window built for the wrong model, so its own controls (the OBD and fault pages on a TC68EN, or the switch-protocol button on a T311) are missing or wrong. Once the device reports its model, the program should show a window laid out for that model, and the OBD and fault-code tests should cover this.

Right now the startup window takes its layout from the device type known at launch. When `DeviceInfoResponsed` learns the real type, it sets `Program.g_devicetype` but keeps the same layout. The test helper `open` hides this, because it builds `new FrmCommon(type)` directly for the model under test, so no test ever hits the mismatch. I'm changing `open` to go through `start`. `start` shows the window Main shows first, which is MT90EN, and waits until `m_trackertype` matches the model the line reports. Then the OBD tests exercise the window swap instead of skipping it.

In this file I move both OBD tests to a TC68EN line. The settings test should assert that the swapped-in window really shows the OBD parts: `pctOBD` and `pctFault` are visible, and `pagOBD` sits in `tabMain`. Without that, writing values could pass against hidden controls.

For the fault-code test I set the simulated line up with `--ids ids(dir)` in place of `--family 1`. That is probably what gives the expected IMEI "860000000000001" on the TC68EN line that `open` asserts, but I still need to check it against the line options. The old window has to drop its port handlers, and pending commands have to be cleared, so that only the new window gets the read results. Otherwise the OBD read and the fault-record search could land on the discarded window. The old window should also close without the quit question.